The calendar screen no longer builds. Its per-day coloured dots still refer to the old study categories (general, repeat, examination, personal goal). The learning model now has four level kinds instead: quiz, listening, writing and speaking. The shared enums have also been regrouped. The calendar should show one dot per level kind the user studied that day, with the same four colours, so the history view matches the levels the app actually offers. Any number of the four dots can appear on one day, as before.

Today the day binder checks the day's results with `results.Any(x => x.LearnType == …)` for each of four categories. It sets the blue, red, green and orange dot views to Visible or Gone from those checks. The enums are reached through a namespace import of `Melrivik.Data.Models.Enums`. The enums now live as members of a `Melrivik.Data.Models.Enums` type rather than in a namespace of that name, so that import no longer resolves. The old members General, Repeat, Examination and PersonalGoal are gone, replaced by Quiz, Listen, Write and Speech.

I could fully qualify each enum reference or add a type alias. Every other view is switching to `using static Melrivik.Data.Models.Enums`, which brings the nested types into scope, so I'll do the same here for consistency. The colours keep their slots: blue goes to Quiz, red to Listen, green to Write and orange to Speech. This keeps the "four dots, any combination" behaviour and the existing comment accurate. While editing the imports, I'll drop `Org.Threeten.BP.Temporal` and the static `CalendarDay` import, which look unused. I should confirm the file still compiles without them.

Edge cases are unchanged. A day with results but none of a given type hides that dot, and the else branch still handles days with no results. Two things still need a look. If any legend or colour key in the layouts names the old categories, it will have to follow. If `LearnType` values are persisted as integers, old records might map onto the new names in surprising ways. A test should pin down that a day with results of each single type lights exactly the matching dot, that mixed results light several, and that absent types stay Gone.